The build screen has no tests for two behaviours players depend on. First, when the camera is fully zoomed out it should not pan when the player drags across the board. A pinch or scroll should zoom it in and widen the pannable area, after which dragging pans normally. While the play popup is open, scrolling must not zoom. Second, holding the eraser on the board should bring up the brush minimap after a short hold and hide it again on release. Both should be covered so regressions in camera bounds or minimap timing are caught.

The build-screen test class already drives the game through a fake engine host. It loads the startup scene, reaches the build scene, and simulates input through UICamera calls and the fake Input.Touches list. The existing drag tests check building drags and scrolling. Nothing exercises the pinch zoom mover on the camera, and nothing checks the minimap that appears while the eraser is held. Both features rely on state spread across several components: camera bounds, the drag handler, popups and a static visibility flag. Those connections are easy to break without noticing.

For the zoom test, I'll add a PinchInputZMover to the UI camera inside the scene hook. I'll configure its private fields through EngineHost.Set: minimum and maximum Z of -1000 and -200, a zoom rate of 1, the shared bounds, and the drag handler. I also need the BuildScreenUI popups wired with inactive children, probably because the zoom mover checks whether a popup is open before reacting. I want the play popup reference so I can toggle it. The initial expectations are a camera at (0, 0, -1000) with a bounds width of 2, meaning there is effectively no room to pan. A 100-pixel drag on a building should therefore leave x at 0.

Next, with the play popup active, a scroll of 400 on the pinch area must leave Z at -1000. Once the popup is deactivated, the same scroll should bring Z to -600. The bounds should grow to 200 by 300. A -150-pixel drag should then move x to about 100. I compare with one decimal of precision, because the drag conversion probably involves float math. This checks that the zoom mover updates the bounds the drag handler clamps against, rather than only moving the camera.

For the minimap test, I'll create an inactive BrushMinimap with a MiniMapScaler and a CameraFollow object that has its own Camera. I'll point the follow at the minimap and the main UI camera. The orthographic size of 0.51 is asserted up front as a baseline. The eraser hold needs the mouse button actually down, not just a UICamera press, so the test adds button 0 to Input.MouseButtons before pressing. Five frames in, the minimap must still be hidden, so a tap does not flash it. After a second it must be shown, with CameraFollow.isVisible true. One more frame should give the scaler time to set the scale to 0.8. Releasing the button and the press must hide it within a frame and clear the static flag.

Putting Input.MouseButtons into play creates a leakage risk. If this test fails between the add and the clear, later tests start with a button held. That could trigger the minimap or other hold logic unexpectedly. So the shared setup that already clears Input.Touches should also clear Input.MouseButtons. CameraFollow.isVisible is static too. The test asserts it returns to false, but whether the component resets it on load is worth a look.

Both tests end by asserting EngineHost.Exceptions is empty. That matches the surrounding tests and catches null references from any unwired component the new objects touch. The file also needs the NPinchInputZMover namespace imported.